The profile's trusted-devices link is tested on its own in the CrHo screens suite, while the phone test for a device without a FIDO authenticator loads the devices list view model directly. The link check belongs in the phone test, so the screen is reached the way a user reaches it.

Right now OpensTheTrustedDevicesFromTheProfilesLink in ScreensCrHoTests starts the demo, calls Navigate on HomeResumenViewModel with "GestionDispositivosListado", TipoAccion.InternalPage and "app:GestionDispositivosListadoViewModel", and checks that GestionDispositivosListadoViewModel loads. The phone test DevicesScreenListsNoDeviceWithoutAnAuthenticator skips that route. It resolves IMvxViewModelLoader and loads the view model by hand, and its comment says the demo's rules leave that entry out. That comment no longer fits, because the profile link does reach the screen.

I'll move the link navigation into the phone test and get the view model through Loaded(DemoApp.Screen<...>()). The test then covers the real route and still asserts that Dispositivos is empty and HayDispositivos is false without an authenticator. Once that's done, the standalone screens test only repeats the same navigation, so I'm deleting it and keeping the comparison in one place. I'm also updating the phone test's comment to describe the link by the list's view model name.